Saving a user's presence configuration fails whenever the administrator has made the microphone-usage sync section read-only, even if the caller leaves that section exactly as it is. A client that reads the configuration, changes one permitted field and writes it back is refused every time. When a save is refused, settings from other sections that were already applied stay in the in-memory user object as if they had been accepted. Unchanged read-only sections should be accepted, and a refused save should leave the user's configuration as it was.

In the setter that applies an incoming configuration group by group, the other groups appear to be checked against the directory object before the read-only mask is consulted. The microphone group skips that check: MicrophoneUsageSyncEnabled and MicrophoneUsageSyncWhitelist are assigned on every pass, so if the MicrophoneUsageSyncData bit is set in readonlyMask, AUPAccessDeniedException is thrown unconditionally. I'll follow the existing pattern: compare the enabled flag and the whitelist first, and only if either differs apply the mask and either assign or throw. The whitelist is a List<string> subclass, so reference or list equality won't do. Comparing the ToString forms with null-propagation is the simplest check. Its text form now ends with ';', so an empty list reads as ";" and stays distinct from null. That only fits if the write path stores that same form, which still needs a look.

The second problem is partial state. Groups checked before the refusal have already been written into m_directoryObject when the exception unwinds. In the catch block that logs and rethrows, I'll re-read the directory object for m_userGuid under m_directoryObjectLock before rethrowing. Whatever was half-applied is replaced by what is stored. A per-field snapshot and restore would have to track every group, and it would drift as groups are added.

Tests should cover three things. With the microphone section read-only, writing back an unchanged configuration with another permitted field altered should succeed. Changing only the microphone whitelist should throw. After a refused save, the configuration read back should still show the old values of the groups assigned earlier in the same call.